The test helper's reset leaves network and scene-loading state behind. An open client socket or a scene load that is still in progress carries over into the next test, so tests can interfere with each other. Each test should start with no connection and no pending scene load.

TestGame.Reset today resets the Engine, which gives a fresh scene and empty event hubs, and then empties the GameObject and TextAsset asset caches. It does nothing to the singletons that hold connection and scene-switch state. A test that opens Singleton<ClientSocket>.instance, or begins a load through Singleton<SwitchSceneManager>.instance and never ends it, leaves that state for the next test, much like the half-finished asset load that the doc comment already warns about.

I close the socket and, only when IsIdle() reports a load under way, call EndLoadScene. The guard is there because ending a load when none is active may not be harmless; I still need to check how EndLoadScene behaves in that case. I probably want Close to be safe on a socket that is already closed, and that needs a look too. Both run before Engine.Reset, so any teardown they trigger happens while the engine is still in its old state. I also widen the doc comment. A test should open a connection and start a load, call Reset, and then find the socket closed and the scene manager idle.